The brute-force run skips the all-zero slider combination whenever the sliders are not already at zero when the button is pressed. Also, many sliders with many ticks can overflow the combination count and get past the run limit. Every combination should be solved once, and oversized runs should be refused.

The run handler resets every slider in In_SliderList to TickValue 0 but then goes straight into stepping. The first solved state is therefore the one after the first step, and the 0,0 combination only shows up if the sliders happened to sit at zero already. The existing test hid this because the sliders start at 0. I'll call e.Document.NewSolution(false) right after the reset, so the starting combination is solved before any stepping. The test should set the first slider to 2, press the button and expect 2,0, then 0,0, then the remaining combinations in order.

Separately, the combination total is multiplied up in an int. With enough sliders and ticks it can wrap and slip under the limit check. Accumulating in a double keeps the comparison honest. currentComboCount stays an int, cast from the double, which is probably fine because anything over the limit never runs. I still need to check where else that field is read.